Many source files in the cross-platform launcher have accumulated `using` directives for namespaces they no longer reference. This creates compiler and IDE noise and hides real dependencies between layers. Clean up the unused imports so each file declares only the namespaces it actually uses.

This file imports `VellaTor.Core.Account` and `VellaTor.Launcher.Cross.Overlays`, and nothing in it appears to use a type from either namespace. The same stale imports show up across the launcher, for example `Core.Settings`, `Cross.Views`, `Cross.Updates` and `Core.Native`. Those directives are probably left over from code that has since moved or been deleted. Some of the namespaces may no longer exist at all, which would make a clean build depend on unrelated folders still existing. Removing the directives changes no behaviour, because `using` only affects name resolution.

I am deleting them file by file instead of adding global usings or suppressing the analyzer warning. That keeps each file's real dependencies visible. The edge cases to check are extension methods and aliases, since an import can look unused but still supply an extension method that some call needs. For that reason, the check that matters is a clean compile of the whole solution with no new errors and fewer unnecessary-using warnings. There is no behaviour here that a unit test could pin down.